A Char spawned into a scene that lacks CamControl, Projectiles, GrappleNozzle and similar objects currently crashes during setup instead of reporting what is missing. It should log a warning for each missing object and finish initialising, so incomplete scenes and tests stay easy to diagnose.

Char's setup already has warning paths for missing pieces: LogNullRef for components and LogObjNotFound for scene objects. The problem is the order of calls. Lookups like GameObject.Find("CamControl").GetComponentInChildren<CamDirector>() and GameObject.Find("GrappleNozzle").transform dereference the result of Find before any null check. When the object is absent, that throws, and the warning never gets a chance to run. InitCam is also called unconditionally, so even a null camDirector that got past that point would probably fail there. I plan to hold each Find result in a local, read the component or transform only when it is non-null, and otherwise leave the field null so the existing checks log it. The same pattern applies to Projectiles, GrappleNozzle, RightHand and LeftHand. InitCam should run only when camDirector exists. I'm leaving the log messages as they are.

The test should pin the failure-tolerant path. It loads a level, deactivates the existing Char and CamControl, clears the log, and adds a Char to a bare GameObject. It then asserts the "any of my children" warnings for CamDirector and Projectiles and the "in the scene" warnings for GrappleNozzle, Hook_GFX and CharGfxBase. Finally, it asserts that no log line starts with "Exception".